This file still imports the DocumentManagementUtils namespace and Autodesk.Gateway.Client.Configuration, which nothing in it uses now that the cloud document management code is being reorganised. The unused imports should go, so the build stays clean and the real dependencies are easy to see.

Two using directives at the top of this file look stale. They are Autodesk.Revit.CloudWorksharing.DocumentManagement.DocumentManagementUtils and Autodesk.Gateway.Client.Configuration. Across the project the same kind of cleanup is under way: a sibling file drops the same DocumentManagementUtils import and also Autodesk.Management.Client.Configuration. New helpers are being added under the DocumentManagement.Link and GatewayClientWrappers namespaces. If nothing here still needs those two namespaces, keeping the imports only adds noise. Worse, if one of them is being emptied or removed, it could break the build.

I remove just those two lines and leave the other imports, including Autodesk.Gateway.Client and the CloudWorksharing.Shared namespace, untouched. I still need to check that no type in this file resolves through either namespace. An extension method would be the likely hidden case, because a search for a type name would miss it. Nothing in behaviour changes, so there is nothing for a test to pin down. The check is that the project compiles without ambiguities or missing symbols.